Two things in the host's networking code are wrong. The table lock timestamp is reported under the general Table data type instead of the type for table lock state, so clients can't tell lock changes apart from table data changes. And the forced logout sent to a staff member's previous terminal passes the whole staff object where the service expects only an identifier.

The method that builds the last-modified map puts Business.Table.LastLockModifiedUtc under Data.DataTypes.Table. This probably lets a lock timestamp overwrite or confuse the real table data timestamp, so a client deciding what to resync would misjudge one or the other. The entry belongs under Data.DataTypes.TablesLockState. I still need to check how clients read that key and make sure they use the lock state entry for lock refreshes.

When a staff member logs in on a different client, the host sends "POS.Staff.Logout_5_0_1000" to the old client with the full staff object. Similar calls elsewhere, such as the HasLock request and the Unlock request, now pass an Identifier. I'll do the same here by casting staff to Identifier, so the payload carries only the identity and matches what the handler deserializes. A test should check that the map has a TablesLockState entry equal to LastLockModifiedUtc. It should also check that a second login on another client sends an Identifier-typed logout and updates _StaffID_2_ClientID_LU.